When the lock-in's number of averages changes, or channel 1 data arrives before its accumulation buffer exists, channel 1 processing can fail or mix old and new data. Also, when no trigger alignment shift occurs, the signal isn't aligned to the start offset. Both should work reliably.

In the channel 1 path I allocate Ch1TempCh1 with lockIn.LnumberOfAverages elements and then loop over SignalGenerator.numData, accumulating into signalTempCh1. That buffer is only valid if it already exists and its second dimension matches the current LnumberOfAverages. If the user changes the averaging count, or the buffer was never created, indexing throws or sums against a stale shape. So before the loop I check for null or a mismatched GetLength(1), reallocate it as numData by LnumberOfAverages, and reset ch1NumberOfSignalSummation to 1 so the running average restarts cleanly. Reallocating is simpler than resizing, since old sums with a different averaging count aren't meaningful anyway.

Separately, the signal realignment routine only copies signal[p] into signal[j] on the branch that handles the shifting case; the other branch leaves signal untouched, so it never starts at start. I'm adding an else that copies signal[start + j] into signal[j] for numData samples. This assumes start + numData stays within the array, which probably needs a look at how start is computed. A test should change LnumberOfAverages mid-run and check no exception and a reset summation count, and check the alignment for a nonzero start.